When the box is drawn at the bottom, clicks on it are registered in the wrong place. Clicks in the strip just above the box count, but clicks on its lower part do not. Clicks should register on the box itself, as they already do when it is drawn at the top.

When `fromTop` is true, the handler accepts a click if `input.CurrentMouseState.Y` is strictly between 50 and 150. The comment says that matches the grid drawn at Y 50. In the other branch the band is 450 to 550, yet the same comment says the grid there is drawn at Y 500. So the bottom band is shifted 50 pixels up. It covers 50 pixels above the box and misses the lower half of it. The top case starts its band at the draw Y, so I will make the bottom case do the same and use 500 to 600.

I am keeping the strict comparisons, matching the top branch, so the exact edges at 500 and 600 stay excluded. The comment also needs rewording, because it currently describes the band as "around" the box. The 500 Y value probably lives in the drawing code as well, and that is worth checking so the two stay in step. A test should confirm that Y values of 525 and 575 set `wasClicked` and `timeLeft` to zero, and that 475 does not.